The sleep-management page exposes a public property called `includeDisplay`, but it does not say whether the display is included. It is the on/off state of keep-awake mode, and a doc comment has to warn readers about the mismatch. Anyone reading the toggle handler or the unload cleanup, or setting the property from outside, is likely to misread what it controls. The property should have a name that states its meaning, so the code reads correctly without the disclaimer. Runtime behaviour of the toggle button and the restore-on-close logic must stay exactly as it is.

Right now `Page_SelectList` keeps a private `keepAwake` field and wraps it in a public property named `includeDisplay`, with a summary comment saying the name is misleading. Every use inside the page goes through that property. The close/unload path checks it and, if it is true, clears it, calls `PreventSleep` with the cleared value and then `ResotreSleep`. `Btn_SleepManagement_Click` flips it, calls `PreventSleep` with the new value, and updates the tooltip and content. The name hints at the display-required flag of a power request, but the value passed to `PreventSleep` is only ever the keep-awake state.

The cleanest fix is to rename the property to `KeepAwake`, matching the backing field in PascalCase, and drop the disclaimer comment since it is no longer needed. I am leaving `PreventSleep`'s signature and the call order alone. The existing comments pin down the call order (false before `ResotreSleep`, and the flag set before the call so it receives true), and I want that order preserved exactly. The misspelt `ResotreSleep` lives in the BLL, so I'm not touching it in this change. I'm also not adding a separate display flag, because nothing here needs one.

Because the property is public, other code could reference `includeDisplay`. Maybe `MainWindow` sets it, or XAML binds to it. I still need to search the project and update any such references, or the build will break. A bare binding could break silently at runtime. For testing, I'd check that pressing the button twice moves through both tooltip/content states. Closing the page while keep-awake is on should restore sleep, and closing with it off should leave power settings alone.